When indicator settings for a chart symbol are saved, the two chart views each pack every indicator entry into an untyped object array, and the shared private routine pulls fields back out by position with casts. Nothing checks that the panel index, indicator type and parameter values are in the right slots or of the right types until the code runs. I want the shared saving path to receive these three fields in typed, named form, so mistakes are caught by the compiler. The saved registry data must stay exactly the same.

Right now both public saveIndicatorSetting overloads, one for ViewSPChart.IndicatorSetting and one for ViewSPChartDelayed.IndicatorSetting, turn each entry of dataList into a new object[] holding panelIdx, the indicator type cast to int, and indicatorParamValues. The private overload takes a List<object[]> and reads d[0], d[1] and d[2] back with casts to int, int and object[]. This boxes the ints and depends on index order. If someone swaps an element or passes the wrong type, the build still succeeds and the cast fails only when the save runs.

I'll change the private overload to take a list of value tuples with named elements panel, type and values. Both callers then build tuples in the same order, and the three ConvertAll calls read the named fields with no casts. A small shared struct or interface on the two IndicatorSetting data types would also work. But those types sit on two separate views, and the tuple keeps the change inside this one file while removing the positional casts. The names are only for the compiler, and the first two tuple elements are inferred as int, so they must stay in the order panel, type, values. This needs C# 7 tuple support and ValueTuple available to the project, which I should check.

The IndicatorSetting object passed to Serializer.Serialize gets the same arrays as before, so the registry format under CHART_KEY does not change. A test should save a setting with several indicators on different panels through each public overload. It should then confirm that indicatorParamCount, the panel indexes, the type ints and the parameter arrays come back in order, including for an empty dataList.